The global storage class is hard to read and maintain. Event subscription in its setup is wrapped in explicit delegate constructors. The load routine walks the saved items with a hand-rolled enumerator, and it looks up product and resource templates by bare numbers (8 and 7). Those numbers say nothing about what they refer to and silently break if config IDs are renumbered. The behaviour should stay exactly the same, but the code should read clearly and use named config identifiers.

Right now the singleton setup unsubscribes and resubscribes `Save` on `SavegameManager.Instance.OnSave` through `new Action<Savegame.Savegame>(Save)`. Method group conversion produces an equivalent delegate, so `-= Save; += Save;` keeps the guard against double subscription. It also lets me drop `using System`. I still need to confirm nothing else in the file uses a System type unqualified; `UnityEngine.Object.Destroy` is already fully qualified. Loading clears storage, then takes `storageSavedata.Items` and for each key tries `ProductsTemplate` first, then falls back to `ResourceTemplate`, and adds the item with its amount. The manual `GetEnumerator`/`MoveNext` loop with `using` does exactly what a `foreach` does, so I replace it.

The literals 8 and 7 are the real maintenance risk. I'd use the named members `Config.ConfigID.ProductsTemplate` and `Config.ConfigID.RessourcesTemplate`, keeping that existing spelling. I need to check that `GetConfigs` accepts that enum, or has an overload for it, and that those members really map to 8 and 7. Otherwise loading would quietly resolve templates from the wrong table. The null-fallback order and a still-null `configItem` reaching `AddToStorage` stay unchanged. A test should load savedata with one product key and one resource key and assert that both land in storage with the right amounts. It should also save and reload to confirm `Save` fires exactly once per save.